This controller no longer builds cleanly now that the catch-weight helpers live in their own namespace. The extra-field item type import also appears to be obsolete. The controller should compile again against that namespace and behave exactly as it does today.

The file imports the custom-field workflow namespace and two static enum imports side by side: CustomFieldItemTypeEnum and ExtraFieldItemTypeEnum. The catch-weight code it relies on has probably moved into CylaLia.Base.CatchWeight, so its members no longer resolve. Most of the other controllers are being fixed the same way, with a plain using for that namespace. I prefer that over qualifying every call site, because it keeps these files consistent. I drop the static ExtraFieldItemTypeEnum import because that enum is probably retired. With two static enum imports in scope, a member name like Batch or SerialNumber could also resolve ambiguously.

I still need to check that nothing in this file uses an unqualified ExtraFieldItemTypeEnum member. If something does, it will now either fail to compile or bind to CustomFieldItemTypeEnum instead, and I must confirm that binding is intended. The main check is that the project builds. A smoke test of the catch-weight and custom-field endpoints should show no change in behaviour.